Encrypted logs break in a few ways. When two logs in one process use different keys, they end up sharing one key. A key longer than 32 characters fails. Non-ASCII text such as "città" does not come back intact after decryption. Each log should keep its own key, any key length should work, and decrypted lines should match exactly what was written.

Today `Crypt` keeps `keyb` and `keyFile` as static fields. Every instance therefore shares one key, and the last `LogTracer` to build its `Crypt` decides the key for all of them. `LoadKey` copies `keyFile.Length` characters into a 32-byte array, so a longer key indexes past the end. `EncryptString` encodes with ASCII, which turns accented characters into placeholders. Decryption casts each byte back to a char and does a single `ct.Read`, which may return fewer bytes than are available. I'll make both fields instance members. `LoadKey` will copy at most 32 bytes, leaving shorter keys zero-padded as they are now. Both directions will use UTF-8, and decryption will loop on `Read` until the stream is drained. I'll also wrap the writer loop in `LogTracer` in try/finally, so the file closes even if encryption throws partway through the queue.

The test should run two tracers side by side, one with a key longer than 32 characters. Each file should decrypt with its own key, and an accented line should round-trip exactly. The old comment in the test claims the static key keeps the two Crypts apart, which is wrong, so I'll drop it. The wrong-key assertion, that decryption returns the input unchanged, stays as it is.